Attaching a document to an existing commitment invoice through UpdateCommitmentInvoice does not behave as it should. Attaching the same document a second time is not refused, because the duplicate check looks for a different operation value than the one callers send for an add. The object-type values for an invoice document also disagree between what callers pass and what the invoice code records. Attaching a document should store it pinned to its current revision, and a repeat attach should fail with an "already attached" message.

The attachment loop in the invoice code checks for an existing link only when an attachment's OPERATION_ID equals OperationType.none. UpdateCommitmentInvoice sends new attachments as Operations.Add, so a freshly added attachment skips the existence check and a duplicate goes through. I am changing that condition to Operations.Add. The matching comment should say which operation it means, so nobody changes it back.

The second cause is the object-type numbers. Cost.Object.Document was 1 and Documents.DocumentRegister was 10, yet both mean a document attached to an invoice and pinned to its revision. CreateCommitmentInvoice uses a bare literal 0 for the same thing. I could add a translation at the point of use, but that keeps three names for one value and lets them drift apart again. Pointing both enum members at DocumentObjectType.InvoiceDocument gives one source for the value. Before relying on it, I still need to check that nothing else persists or compares against the old 1 or 10.

The test goes into the existing invoice flow, just after the open invoice is edited and before it is removed. It attaches document 33000 with OBJECT_TYPE Cost.Object.Document and asserts success. It then reads the details and expects a single row in COMMITMENT_INVOICE_ATTACHMENTS whose OBJECT_REV_NO is 3, which is probably that document's current revision in the fixture. Finally it repeats the same attach, expects a non-success return code, and expects the reported message to contain "already attached". The later removal and list-count assertions stay unchanged.